The debug window's Save button has no test coverage. The existing test only checks that a line written to the window shows up in its text box and that Clear empties it. Nothing checks that saving asks the user for a file name and actually writes the window's lines to that file. I want the test to prove the save path end to end, so that a broken save can't go unnoticed.

The current test opens the last DebugWin, finds the RichTextBox named _debugEditControl and asserts that "shown line" appears in it. Then it calls Clear, checks the text is empty and closes the window. Saving is handled by the private handler _saveButton_MouseDown, and as far as I can tell it shows a modal "Save As" dialog, so nothing in the test touches it today. The hard part is that the dialog blocks until someone answers it.

I plan to call the handler through reflection with null arguments. The test then doesn't depend on simulating a real mouse press on the button. I'm assuming the handler doesn't read its sender or event args; that still needs a look. To get past the modal dialog, I'll start a Windows Forms Timer with a 300 ms interval before calling the handler. Its ticks run on the UI thread while the dialog pumps messages. On each tick it looks through Application.OpenForms for a form titled "Save As" and stops itself once it finds one. It fills the file name box with a unique .rtf path in the temp folder, then clicks the Save button. This only works if the dialog is a managed Form that appears in OpenForms and not a native common dialog. That assumption has to hold for the test to finish rather than hang.

Finding the controls needs a recursive walk, because the name box and buttons sit inside nested panels. I'll add a small generic Controls<T> helper for that. The name box is picked as the plain ComboBox (exact type match) whose text is empty, and the button is the one whose text is "Save". The test should pin down that the saved file exists and contains "shown line". Clear and Close still run afterwards.